The simulation session view model still exposes bindable commands for opening a physical session, applying throttle, placing a train, and pausing, resuming, saving or ending the session. The session screen should no longer offer these as its own commands. Only stop and stop-selected should stay, so that what the view can bind to matches what the simulation session screen actually presents.

Today `SimulationSessionViewModel` declares `[RelayCommand]` methods for `OpenPhysicalSession`, `ApplyThrottle`, `PlaceTrain`, `PauseAsync`, `ResumeAsync`, `SaveAsync` and `EndAsync`. Each is gated by its own CanExecute member and forwards to `openPhysicalSession`, `ApplyThrottleAsync`, `PlaceTrainAsync` or `SendAsync` with a verb string. I want to drop these command wrappers and keep `Stop` and `StopSelectedAsync` with `CanStopSelected`. I'm removing only the wrappers, not the underlying async methods. Other callers may still reach `ApplyThrottleAsync`, `PlaceTrainAsync` and `SendAsync`, so I leave those alone rather than strip the behaviour along with the commands.

Removing the attributes also removes the generated `...Command` properties, so several places need a look. Any view bindings to those commands must go. Any `NotifyCanExecuteChanged` calls on them will no longer compile. The CanExecute members `CanOpenPhysicalSession`, `CanDrive`, `CanPlace`, `CanPause`, `CanResume`, `CanSave` and `CanEnd` may become unused, or may still feed other state, and that needs checking. Tests should pin that `StopCommand` and `StopSelectedCommand` still exist and honour their guards: stop-selected stays disabled without a `SelectedTrain`. Tests that invoked the removed commands need updating or removing.